Several tests that need an administrator session repeat the same setup by hand. They pass the user and admin password text, log in as admin, select a tab and pump the message loop. The options test and the password tests copy this verbatim. The setup should live in one place so the tests stay short and cannot drift apart.

Today OptionsAreSavedToStageIniAndReadBack builds its StageRig with its own inline "AdminPassword=a" & vbLf & "UserPassword=u" string. It then calls rig.Start(Dialogs.Login(True, "a")), sets f.TabControl1.SelectedTab = f.OptionsTabPage and calls StageRig.Pump(200). LoginTests keeps its own Passwords constant with the same two entries in the other order, and two of its tests repeat the same three setup lines. I want a single password constant on StageRig and a helper that starts the form logged in as admin with a named tab selected.

The helper takes the tab by name and looks it up among TabControl1.TabPages by p.Name rather than taking the TabPage itself. That way a caller names a page before any Form1 instance exists. The name has to match the page's Name property exactly, and First throws on a typo, which fails the test loudly. That suits me. The order of the password lines should not matter, because the ini reading probably parses by key, but that is worth a check. A test should confirm that the options tab is really selected and that the saved settings still round-trip through Stage.ini.